The wall boss's draw code picks its sprite from the boss source-rectangle table with a bare index of 0, for the normal draw, the additive hit flash and the rotation origin. The other bosses and the shared health bar still use magic numbers too. Nobody can tell which frame is meant without cross-checking the table setup, and if the table is ever reordered these sites can silently draw the wrong sprite. I'd like every boss frame lookup to say which frame it means by name, with no change to what appears on screen.

Right now the wall boss draw computes its rotation origin as half the width and height of m_BossSpriteSrcRects[0]. It draws BossRect rotated 270 degrees with that rectangle. When m_BossHit is positive, it redraws the same rectangle under BlendState.Additive on the flash frames. All three uses have to agree on one frame. Today that agreement rests on four copies of a literal 0 that say nothing about what they refer to. The same thing happens in the block boss (indices 5 and 10), the hover boss (index 2) and the health bar (28 and 29 in the HUD table). So I'm treating this as one cleanup across the boss files and not a local tweak.

The base class already has a BOSS_ROCKET_FRAME constant used for the rocket draw, plus BOSS_NUM_FRAMES. So the pattern to follow is a named frame constant per sprite, such as BOSS_WALL_FRAME, BOSS_BLOCK_FRAME, BOSS_BLOCK_LASER_FRAME and BOSS_HOVER_FRAME. I won't keep the literals with comments, because a comment can drift away from the table while a shared constant can't. Each new constant must equal the literal it replaces (0 for the wall), or the rendering changes. I still need to check where those constants are declared and where the table is filled. The array size can then use BOSS_NUM_FRAMES directly without the cast. For the health bar, I'll use the BtnFrames enum entries and the HudManager width and height constants in place of 28, 29 and the hard-coded 4 by 9.

This is purely a refactor, so the thing to pin down is visual equality. The wall must still render from the same source rect, with the same origin and rotation, and the hit flash must still draw the identical rectangle additively. A useful check is to assert that each named frame resolves to the same Rectangle the old literal index produced.